The print quota summary control no longer builds. Its code-behind declares its own constructor and InitializeComponent, which clash with the XAML-compiled side of the class. It should compile and still show the quota, chart, usage and allowance lists, with the usage rows using the template declared in the XAML.

Right now UC_PrintSummary has a constructor in this file that calls a private InitializeComponent. That method builds the whole view in code, including DataTemplates from the LoadUsageItemTemplate and LoadAllowanceItemTemplate factories. The other partial already has a constructor that calls the XAML-compiled InitializeComponent, so the class ends up with two constructors and two InitializeComponent methods. I'll drop the constructor here and rename the code-built part to BuildSummary. The other partial's constructor then calls it right after InitializeComponent, so the markup is loaded first. The unused usings go too. I'll do the same cleanup of duplicate constructors and usings in the other pages.

The usage row template now comes from the XAML, so I read Resources["UsageItemTemplate"]. That read has to happen before BuildSummary replaces Resources with a new ResourceDictionary, or the key is gone. The allowance template moves to an AllowanceRowTemplate instance, with the control passed in through parentValues. A test should check that constructing the control does not throw, which would catch a missing UsageItemTemplate key, and that both lists get their item templates.